Two problems in this screen. First, when an operation fails, the error box shows only the inner exception's message after a line break, or nothing at all when there is no inner exception, so users get a blank or near-empty box. Second, the routine that marks each person's default bank account can leave a person with two default accounts. A person who already has a default account should keep it, and errors should always show a readable message.

Three catch blocks build the message as an empty string plus, when there is an inner exception, a "\r" and the inner exception's message. So a plain exception with no inner one pops up an empty MessageBox, and even when there is an inner one the top-level text is lost. The fix is to start the string with ex.Message and keep the inner-message suffix as it is. I am changing only these three handlers. Other catch blocks in the file may use the same empty-string pattern and still need a look.

The bigger issue is the update on personas_cuentas. It sets Predeterminada = 1 on the row whose codigo is the minimum for each Codigo_persona, but only if that row is still 0. If a person already has a different account marked as default, say codigo 8, while codigo 5 is 0, the update also marks 5, and the person ends up with two defaults. I could change the subquery to pick the minimum only among persons with no default. That works, but a correlated NOT EXISTS on the outer row's Codigo_persona with Predeterminada = 1 states the rule more directly and leaves the existing min(codigo) logic alone. I also need to update the comment above the query so it says persons who already have a default are skipped. A test should cover three cases: a person whose only default is a higher codigo stays unchanged; a person with no default gets the lowest codigo marked; and a person whose lowest account is already default is left alone.